In the monthly attendance report, each employee row should show how many days they came in late, how many days they left early, and their total overtime and total worked duration for the month. Those counts and totals are not being accumulated from the daily records yet, so the summaries can't be filled in correctly.

Inside the per-day loop, when dvAttendance holds exactly one record for the day, the code adds LateBy to LateByMinutes, writes the StatusCode into the day column, and sums Present and Absent. It reads OverTime into the local OTDuration but only uses it for the per-day display. Nothing counts late days or early days, and nothing totals overtime or Duration across the month. EmpLateDays, EmpEarlyDays, TotalOTMinutes and TotalDurationMinutes probably already exist and get reset per employee elsewhere in the method. I still need to confirm that, and confirm they are written into the summary columns.

To decide whether a day counts as late or early, I compare dateFormat.ConvertMinuteToProperFormat on LateBy and EarlyBy against "00:00". That way a day is counted exactly when the report would show a non-zero late or early time, so the count can't disagree with the displayed value. A plain greater-than-zero check could differ, for example if the conversion rounds. Overtime and duration simply add up the raw minutes. Days without exactly one record add nothing. A test should check a month that mixes late, early, on-time and missing days, and assert the counts and minute totals for one employee.